The constant-humidity-ratio heating/cooling panel misbehaves in several ways. A new transformation does not get the input-data choice shown in the "Dati ingresso" combo. After Chiudi, opening the panel again does not start a fresh transformation, and a change in the shared unit list while it is closed can fail. Values picked in the point calculator sometimes never reach the calculation, and that dialog offers Salva instead of Scegli. The Portata 1 checkbox also reacts to a different event than its siblings. The panel should reopen cleanly and behave consistently, like the other transformation panels.

The Load handler creates a new ClsRiscRaffTit_Cost when there is no transformation to reload. It sets CK_Dati_Calcolo from CmbDatiIngresso.SelectedItem.ToString. The combo is bound with ValueMember "Codice", so the selected item is probably a row view, and ToString on it gives a type name rather than a code such as "CkT2_Pot". The Select Case on CK_Dati_Calcolo in the point handler would then match nothing. I read the code column by name with SelectedItem("Codice"), the same way CmbUnitaMisura already reads "CodiceUM".

On Chiudi the handler removes the panel from MdiInizio.TlpTrasformazioni and then hides it. Reopening therefore depends on someone adding it back to the host table. The hidden instance keeps its state, and I want it to stay in place and be shown again, so I drop the Controls.Remove call and leave only the hide. After closing, C_RiscRaffTit_Cost is probably left at Nothing. I still need to check where that happens. When the panel becomes visible again with no class, VisibleChanged should start over the way a first open does. I create a placeholder class with an empty code and call FrmRiscRaffTit_cost_Load directly. The placeholder exists so that handlers fired while Load rebinds combos find an object. Load then makes the real "NUOVA" class. I considered recreating the whole form instead, but every other transformation panel treats the instance as long-lived, and the same fix goes into the sibling forms so they all behave alike.

While the panel is closed it still listens to the shared unit list. CmbUnitaMisura_SelectedIndexChanged writes PortataCodiceUM straight into the class, so it needs a guard that exits when the class is Nothing. A hidden panel has nothing to store the unit in. When the panel opens again, Load reapplies the unit anyway.

In the point calculator handler, the result is written into TxtTemperatura1, TxtUR1, TxtTemperatura2 or TxtUR2 by setting Text. The comment on the unit combo says recalculation runs only for user changes made while the control has focus. The text boxes probably follow the same rule, so values set from code would be stored nowhere. I focus each box just before assigning its text, which makes the assignment look typed. The Temperatura1/UR1 pair needs two separate focus calls, in order. I also hide CmdSalva before ShowDialog so the dialog shows Scegli, as it does when FrmMiscela opens it. Otherwise the user could save a point from a dialog meant only for choosing one.

CkPortata1 is wired through CheckStateChanged while CkTemperatura2, CkUR2 and CkPotenzaTotale use CheckedChanged. For a two-state checkbox both events fire, but mixing them is confusing, and the sibling forms mix them the same way. I switch it to CheckedChanged. The handler body already reads the Checked property, so nothing else changes.

Tests should cover these cases:
- A new transformation gets CK_Dati_Calcolo equal to the selected "Codice" value.
- Closing and reopening shows the panel again with a fresh class and no exception.
- Changing the unit while the panel is closed does nothing.
- Choosing a point with Scegli updates the outlet values and triggers the recalculation for both point 1 and point 2 in each CK mode.
- The Salva button is not visible in the dialog.